The message dialog in the Zzsb app opens with keyboard focus in the read-only message text box, not on the 关闭 (Close) button. Users want focus to land on Close first, so pressing Enter or Space dismisses the dialog without clicking or tabbing to it.

Right now the designer sets txtMessage.TabIndex to 0 and btnClose.TabIndex to 1. WinForms gives initial focus to the lowest-index focusable control, so the dialog opens with the caret in a large read-only, scrollable text box. btnClose already has DialogResult.Cancel and a Click handler, so Escape probably works through the form's CancelButton, if that is wired. But Enter and Space do nothing useful until the user tabs over. Swapping the two tab indices fixes this: btnClose becomes 0 and txtMessage becomes 1. Tab still reaches the text box for scrolling, and Shift+Tab still works.

I'd rather do this than call Focus() or set ActiveControl in code. The tab order then stays declarative in the designer and matches the visual intent. Other forms are getting explicit TabIndex values at the same time, such as extendGroupBox1. A check should open the dialog and confirm that btnClose holds focus and that Enter closes it.